Converting pictures fails when the program runs on Mono, because libgdiplus cannot draw onto a 16-bit RGB565 bitmap. The converter should still produce 176x220 RGB565 images for the Sansa player on that platform, with letterboxing, rotation and scaling unchanged, so that conversion and the new automated tests run there.

Today the conversion creates the 176x220 output bitmap directly in Format16bppRgb565 and calls Graphics.FromImage on it. It then fills the bitmap black for the bars and draws the scaled, positioned source image into it. libgdiplus does not support drawing on any 16-bit format, so Graphics.FromImage probably throws there, and nothing gets converted. The simplest fix is to draw on a bitmap of the default pixel format, which libgdiplus can draw on. When drawing is done, I clone that canvas into Format16bppRgb565 and dispose the canvas. libgdiplus keeps 32 bits internally for that clone, which is acceptable. The caller still receives a 176x220 RGB565 bitmap, as before.

I also rewrite the comment so nobody moves the drawing back onto the 16-bit bitmap. Tests should check a few things: the output size is 176x220; letterbox bars are black at the exact edges; stretch mode fills the frame; the vertical flip applies to every image and the clockwise rotation only to landscape images; and a full folder conversion writes readable BMPs.